The harness for part 014 can show which runtime-id service a controller gets, but nothing shows how the detailed compare view reads its embedded descriptions (Block, TagTable, Plc, OOPClass, Unit, Document). I want a command that takes one of those names and prints its element tree the way the parser reads it: containers with their criteria, properties with their property ids and fingerprint and compare-relevance flags. It should end with the equality criteria the view provider offers. Without this, nobody can check the parser and provider against the real descriptions, and nothing can be tested.

Right now the part-014 registration only covers `p014-rid`. That command builds a RID service through `RidServiceFactory` and prints each RID's block class and type. The detailed compare view lives in `Siemens.Welrator.PlcLanguages.BlockLogic.BlockCompare.DetailedView`. Its descriptions ship as manifest resources next to `IDetailedViewConfigurationProvider`, and nothing here touches them. So I add a static `DetailedView(name)` that returns lines, plus a `p014-detailedview` command that prints them. Keeping the logic in a method that returns `List<string>` lets a unit test assert on the output without capturing the console.

I build the resource name from the namespace prefix plus `Descriptions.` plus the name. When the caller has not already given something ending in `.xml`, I append `DetailedView.xml`, so `TagTable` turns into `...Descriptions.TagTableDetailedView.xml`. If `GetManifestResourceStream` returns null, I throw an `ArgumentException` that names the resource. That is clearer than a null reference inside `XmlDocument.Load`. I pass the loaded document to `DetailedViewXmlParser.Parse` as a one-element array. I expect a single root node, so `Single()` is right, and it also fails loudly if that assumption is wrong.

I walk the tree recursively and indent two spaces per level. A `PropertyElement` prints as its id and property id, with " fingerprint" when `IsFingerprint` is set and " not compare relevant" when `IsCompareRelevant` is false. Anything else I cast to `ContainerElement` and print with its `Criterion`. Filter types appear only on the root line, and only when the list is non-empty, so the nested lines stay short. The cast assumes every non-property element is a container. If another element kind exists, it throws, which is acceptable for a probe. Last, I construct `DetailedViewConfigurationProviderDlc` and list the distinct keys of `EqualityCriteria` across all the groups in `AllAvailableFilters`. Those groups span all six descriptions, not only the one requested.

The new code needs `System.Collections.Generic`, `System.Linq`, `System.Xml` and the DetailedView namespace imports. A test on `TagTable` should pin the root line as starting with "container TagTable criterion None types ". It should also check a nested `TagTable.Tags` container with criterion Tags, a `TagTable.Tags.TagCount` property mapped to TagCount, and a final line of "criteria: General, Timestamp, Tags".